The glossary converter writes entry and term ids and the source description straight into the generated XML. When an id or the description contains characters such as &, <, > or quotes, the output is malformed and import fails. These values should be properly escaped so that any glossary produces a valid file.

Right now the filter builds the id attribute by concatenating " id=\"" with VerifyId(cid.Value) for entries and VerifyId(field.Value) for terms. The sourceDesc line is rebuilt by wrapping the raw description in <p>…</p>. None of these values is escaped. A quote in an id breaks the attribute, and an ampersand or angle bracket in the description breaks the element content. I am not sure what VerifyId checks, so I will not count on it to make the value XML-clean.

ImportFileCreator already has an EscapeXml helper, so I want to reuse it at these three spots and not write another escaper. I should confirm that it handles quotes, because the ids go inside double-quoted attributes. I apply the escape after VerifyId so that the check runs on the raw value. Tests should feed ids containing &, < and " and a description containing & and <, then assert that the output parses and that the values round-trip.